Exporting PDFs to a folder I pick wipes that folder. If it already exists, I get a "replace it?" prompt, and answering Yes deletes the whole folder with everything in it, including files that have nothing to do with the export. Only the export's own working folder should be cleared. My other files must survive.

A second problem: when a payee's PDF name already exists in the output folder and the payee's name is short, the export fails instead of picking a numbered name like "_1" or "_2". Both problems block routine exports into folders already in use.

Right now the existence check and the recursive Directory.Delete both act on txtOutputFolderPath.Text, the folder the user chose. The code computes a separate staging path, strOutputFolderPathDest (in one branch Path.Combine of the chosen folder and "Temp"), and then calls Directory.CreateDirectory on it. The real working area is the staging path, but the destructive step points at its parent, so a Yes wipes unrelated content. I will point both the check and the delete at strOutputFolderPathDest. That keeps the prompt for the case that matters: leftover staging output. Directory.CreateDirectory still creates every missing level, so the chosen folder appears if it is new and is left alone if it already exists. I could drop the prompt entirely, but a stale staging folder still needs clearing before reuse. The comments mentioning the "output folder" and "just deleted above" need updating to match.

For collisions, the do/while loop rebuilds the name with strFileName.Substring(0, 10). Substring throws when strFileName is shorter than 10 characters, so a short payee name crashes on its first collision. I will rebuild the base from the payee entry, strSelectedGridItemsArrWithSearch[j], with cmnService.J_Left(..., 10). That probably returns the whole string when it is shorter. I still need to confirm J_Left behaves that way, and that the first-attempt strFileName is built from the same base, so that "_1" and "_2" attach to the name the user expects. Since the base is rebuilt each pass, the suffix is still replaced rather than stacked.

The test for the certificate export should create the chosen output folder first and put an unrelated file in it. It should then assert that exactly one PDF is produced and that the unrelated file still exists afterward. A separate case with a short payee name and a pre-existing PDF would pin down the collision fix.